The search result formatting in AzureSearchService ends with a throwaway local that is assigned the serialized JSON and then returned straight away. It adds noise without adding meaning. The method should return the serialized result directly, with output unchanged, as part of a wider tidy-up of redundant locals.

Right now the method projects the search hits into extractedResults. It serializes them with System.Text.Json, using non-indented output and ignoring null properties. If extractedResults is null it serializes an empty sequence instead. It stores that string in outputJson and returns it on the next line. The variable is never inspected or logged, so it is pure ceremony. I want to return the Serialize call directly and keep the same argument and the same JsonSerializerOptions. The surrounding try/catch keeps its current behaviour. I'm not pulling the options into a static field, even though that would avoid allocating them on every call. That is a separate concern, and here I only want to drop the redundant local.

This goes together with similar cleanups elsewhere. There I'm removing an unused ApiKeyCredential and OpenAIClientOptions, inlining the template variable in string.Format, and passing query directly to SearchAsync instead of coalescing it to an empty string first. That last one is a behaviour change. SearchAsync now needs a look to confirm how it handles a null query. A test should pin down that the returned JSON for a set of results is byte-identical, including omitted nulls.